When a character has no entry in the skills data, the method that lists that character's skills reads a section that does not exist instead of returning nothing. It should return an empty list, as the upgraded-skills lookup already does, so that characters without skill data are handled safely.

The method builds resultData and gets the dataSkills section from ZDataUtility. It then calls dataSkills.GetValue<ZSection>(characterTypeId) directly. The existing comment admits that, unlike GetSkillsUpgraded, there is no HasKey check first. For a character type that has no section, GetValue is probably given a missing key. Depending on how ZSection handles that, it likely throws or returns null, and the later loop over skill ids would then fail.

I want to match GetSkillsUpgraded. I'll check dataSkills.HasKey(characterTypeId) and return the still-empty resultData when the key is missing. This fits the method's existing contract of returning a list, so callers need no new null handling. I'll also change the comment so it describes the guard instead of the gap. Nothing else has to change. A test should call the method with a character type that has no skills section and assert it gets an empty, non-null list. It should also confirm that a character with a section still returns its skills as before.